Our tests only show that building the PS 3607P notice for a segment prints the right figures. Nothing checks the path users actually rely on: with the PS 3607P option and auto-print after submission turned on, sending a segment from the main window should print its notice once the postage statement is accepted. The notice should carry the accepted statement's ID, and no dialog should pop up along the way. We want an end-to-end test of that flow against the FAKE environment, so a regression in the submit-then-print path shows up before release.

The existing test constructs `PS3607P` directly and then polls the user's `PDF` folder for up to 60 seconds, every 250 ms. It takes the newest `*.pdf` whose `LastWriteTime` is no older than one second before the test started, runs `pdftotext` on it, and accepts it once the text contains "PS 3607P". That works while nothing else is going on. The flow I need to cover now starts from `frmMain`, though, and that changes what the waiting loop must do.

When I click `btnProcess` on a shown form, the work probably finishes through UI-thread callbacks such as timers, invokes and completion handlers. Any of those can be what triggers the print. A wait loop that only sleeps never lets them run. So the wait has to pump messages with `Application.DoEvents()` on each pass. Since both tests need the same wait, I'll pull it into one shared helper that both call. I'll also shorten the poll to 100 ms so the form stays responsive.

I'm also replacing the timestamp filter with a snapshot. I'll record the folder's PDFs before acting and treat any file not in that list as the candidate. Timestamps are fragile: file-system time resolution, clock skew, and older PDFs touched during the run could all let the wrong file match. A before/after set difference avoids all of that. The comment about Mono giving CUPS no job title still explains why we can't match on the file name, so it moves into the helper's summary. I'm adding `-layout` to `pdftotext` so columns that sit on one printed line stay on one line in the text. The "TOTAL Wt. … TOTAL TRAYS 2" check probably depends on that, and I'll confirm the first test's assertions still hold with it. The `eDocs.Enums` import appears unused, so it can go. I'll need `System.Windows.Forms` and `System.Collections.Generic`.

The new test sets up `TestBatch`, `frmMain` and `Settings`. It turns on `Local.EnablePS3607P` and `Local.PrintOpt.AutoPrintAfterSubmission`. Then it shows the form, selects the first batch node, and selects segment index 1, which should be segment 2. That way the printed weight and tray count match the first test's "TOTAL Wt. 0.3378lbs. TOTAL TRAYS 2". The FAKE environment accepts each task and hands back -1 as the statement ID, so I'll assert "POSTAGE STATEMENT ID -1". That pins down that the printed ID comes from the accepted statement and not from anything stored earlier. I still need to check whether the new `Settings` persists somewhere, and whether `TestBatch` isolates it from the developer's own settings.

Dialogs are the main edge case. A message box would block the flow, and it would also hide the real failure behind a hang. I'll run a WinForms timer every 100 ms that closes every open form except `main` and records each form's title. A WinForms timer still ticks inside a modal loop, so it can dismiss modal boxes too. The test then asserts that the list of titles is empty, which also turns any unexpected error box into a readable failure.

Teardown matters as well. After the assertions, I'll keep pumping until `main._appState` reaches `AppState.Ready`, for at most 20 seconds. That keeps the form from being disposed while processing is still running, which could otherwise throw into a later test. The test should pin down four things: a new PDF appears without manual action, it has the segment's figures, it has the accepted ID, and no dialog appeared.